Several operator helpers in the bytecode interpreter have names that say something different from what they do, and that makes the handler table hard to read and easy to get wrong. One helper named "BitwiseOr" actually returns the complement of x AND y. The "Subtract" helpers only compare their operands and return flag bits. The 64-bit comparison is called "Locate", and the conversion helper "Normalize2" has a name that says nothing about its job. I want each helper's name to state what it actually computes, with consistent names across the 32-bit and 64-bit variants. Behaviour must not change.

The Int32Value helper called BitwiseOr computes ~x | ~y, and its own comment calls that the complement of x AND y (0xF0 and 0xFF give 0xFFFFFF0F), so by De Morgan it is a NAND. Int32Value.Subtract builds a flags value, and its comment says a bit of y's tag selects unsigned comparison. That makes it a comparison, not a subtraction. The 64-bit counterpart, Int64Value.Locate, is documented as comparing without subtracting: 4 when equal, 32 when x < y, 0 when greater. So AddressValue.SubtractDispatch routes to Int64Value.Locate when IntPtr.Size is not 4 and to Int32Value.Subtract otherwise. That is one operation under three names. ConversionOperators.Normalize2 starts by reading the value as a raw ulong and building flags. Its name is unclear, while the matching Int32Value entry in the handler table is already called Truncate.

I'm renaming rather than adding comments or keeping the old names as thin wrappers. Wrappers would leave the misleading names in the handler table, which is exactly where readers get confused. The new names are BitwiseNand, Compare on both Int32Value and Int64Value, CompareDispatch, and Truncate on ConversionOperators. The handler table entries have to follow. I'll also rename the parameterless ApplyBinary overload, which probably performs a 64-bit multiply, so it no longer shadows the ApplyBinary(op) helper. The floating-point comparison's comment should point at Int64Value.Compare instead of Locate. Any other callers of the old names still need a search, since these are public static members.

Nothing semantic should move, so a test should pin down current outputs through the handler entries. NAND of 0xF0 and 0xFF should still give 0xFFFFFF0F. Compare should still return 4, 32 or 0, and treat -1 versus 1 as greater when the unsigned tag is set and as less when signed. CompareDispatch should give the same flags on both pointer-size paths.